The audio view model decides headphone versus speaker output by comparing the multiplex output value against a bare literal 4. The meaning of the number is hidden in comments, so it is easy to misread or change wrongly. Write these checks so the code states what each value means.

Right now the audio view model reads "MultiplexOutputParameterId" from outputTargetFeature and sets isOutputHP to outProp == 4. The output-changed handler does the same test on the event value, with a null value counting as speaker. The only thing that explains the 4 is the comment "hp is 4". The EQ and SXFI view models use the same literal, and the EQ model also compares the headphone output against 1 to mean line-out. I want named members instead: SoundCoreMultiplexOutput.Headphone, and HeadphoneOutput.Lineout in EQ. Each gets a (uint) cast because the values come in as uint.

Behaviour must not change. That holds only if Headphone is still 4 and Lineout is still 1, so I need to check the enum definitions. The null guard and the unboxing (uint) cast stay as they are. A test should confirm that 4 still gives headphone mode, that other values and null give speaker, and that the G3/G4 override of isHeadphoneMode still fires.